The yearly sum of existing company-pension (bAV) payments in the person data is sometimes computed from the raw retirement date argument. That argument can be a 1900 placeholder instead of the real retirement date, which skews bAV amounts and the social-insurance figures derived from them. These sums should use the actual resolved retirement date.

Inside the per-year loop, every year i gets an InputSozialversicherung, a GKV status, the bAV pension sum, and the KV/PV allowances. The bAV sum comes from VersorgungswegBestandHelper.getSummeBAVRentenBestand, and the year of rentenbeginnDatum is passed to it. The existing comment says this raw argument can be the 1900 marker rather than the date resolved earlier. When the marker comes in, the helper gets 1900 as the retirement year. It therefore probably treats the pension as already running, or works out its timing wrong, for every year it handles.

The fix reads the year from personendaten.getRentenbeginnDatum(), which was set above, so the sum follows the same resolved date as the rest of the person data. I'm keeping the rentenbeginnDatum parameter because other code may still need the raw value. I'll also reword the comment so it no longer flags this as a known issue. I still need to check that getRentenbeginnDatum() is always set before the loop runs, so it can't return null. A test should pass the 1900 marker and assert that the bAV sums match those from an explicit real retirement date.